The zlib wrap and unwrap code uses a literal header offset of 2 when copying the deflate payload, even though the header bytes and their length live in `zlibHeader`. The payload offsets should follow the actual header length, so the two routines stay correct and consistent if that header changes.

When compressing, the code copies `zlibHeader` to the start of `destBytes` and places the Adler-32 bytes at `msOutput.Length + zlibHeader.Length`. It also computes `destLen` from `zlibHeader.Length`. The deflate output itself, however, is copied to a fixed index of 2. The decompress path has the same mismatch: it copies from `srcBytes` starting at index 2. So the header size is written down in two ways. If `zlibHeader` were ever anything other than two bytes, the payload would overlap or leave a gap, while the checksum offset and `destLen` would still follow the real header. The output would then be corrupted without any error.

I am using `zlibHeader.Length` at both copy sites so every offset comes from one source. `compressedLength` is still `srcBytes.Length - 6`, and the nearby comment says the checksum position uses `srcLen`. Those probably bake in the same assumption and need a look, but here I am only fixing the two copy offsets. A round-trip test should check that decompressing the compressed output gives back the original bytes. It should also check that the first header-length bytes of the output equal `zlibHeader` and that the payload starts right after them.